In the audit engine, the local variable that holds the "ole-streams" export folder has an unclear, abbreviated name. It doesn't match the "_Streams" table it serves or its sibling "binaryDir". Rename it so the stream-extraction code reads clearly. Behaviour should stay exactly the same.

Right now the engine creates two output folders with NewFolder. The one for the Binary table is binaryDir, and the one for "ole-streams" is ssubDir. What ssub is meant to abbreviate is unclear. The folder receives the exported _Streams entries, which get queued through QueueStream with the "_Streams" label, so a name like streamsDir matches the folder name and the table. It also pairs naturally with binaryDir. I'm only renaming and leaving the logic alone. Extracting a helper or restructuring the shared contentHashes dedup would be scope creep for a readability fix.

The variable is declared before both table exports and is passed as the target directory to the _Streams extraction call. Those are the two places that need updating. I'll search the method for any other use of ssubDir so nothing is left pointing at the old name. The folder name "ole-streams" on disk stays the same, so output paths don't change. A test isn't really needed beyond the existing coverage of the _Streams export landing in that folder, which should still pass unchanged.